The "Split old data" database job is going away: it only writes a fixed AccessDB.mdb with one table at the root of the drive, and no longer belongs with the database jobs. The start tests still exercise it and describe it, so they need to drop it. At the same time, the password check that guards deleting the application log has no test. We want the tests to show that an empty or wrong administrator password is refused with no confirmation question and no deleted rows, while the correct one reaches the question.

The start tests run the program as a user would, answering modal windows with a timer through Answering. SplitOldDataMakesTheNewDatabase logs in, deletes /AccessDB.mdb, opens FormSplitOldData, clicks Button1, expects the two messages "Database Created Successfully" and "Table Created Successfully", then checks that MyTable exists with no rows and deletes the file again. With the split job leaving the program, this test has to go, or the project will not build, and the class summary's mention of "split" has to go with it. I also need to check that nothing else in the test project refers to FormSplitOldData.

To replace that coverage I want a test on something that stays: verifying privilege, which the application log's delete asks for. The test opens the log from Main.Menu6_ProgRec, takes the single Form_SoftwareLogInfo among the MDI children, presses TSB_Find and records the row count of DataGridViewLog. Then it clicks TSMI_Del three times, with the passwords "", "wrongpw" and "admin". Each time the handler waits for a FormVerifyAction, fills txtlogin_admin with "admin" and txtlogin_pass with the password, and closes it with OK. This assumes "admin"/"admin" is the administrator in the test database, which I should confirm against what LogIn sets up.

The assertion uses the messages Answering collects: the last one ends with LangText("Yes or No?") only for the correct password. If that question appears, the handler returns False for it, since it is not a FormVerifyAction. I expect Answering to close it with its default answer, and I still need to check that this default is No. If it were Yes, the correct-password run would delete the log. For that reason the test runs Find again afterwards and asserts that the row count is unchanged. That proves the refused passwords deleted nothing, and that the accepted path stopped at the question. Comparing with LangText instead of a literal keeps the test correct in any interface language.

Edge cases are the empty password, which should be refused just like a wrong one, and possible leftovers between iterations. Each click opens a new verify window, so each round starts clean. At the end, Menu7_Clear closes the children and Main.Hide leaves the main window as the other tests expect.